The tavern story-replay test only proves that an unlocked story plays. It never checks that a story a new save has not unlocked stays inert. Coverage should pin down that pressing a locked story's button does nothing, while an unlocked one still replays and returns to its story panel.

Right now StoryReplayFromTheTavernComesBackToItsStoryPanel opens the TavernPage from Town2 and calls PlayCutScene(1) directly. It then waits for the StoryPage scene, checks GetStorySceneId is 1, and goes back to town. It bypasses the button entirely, so it would not catch a case where a locked story's button still launches its cutscene.

I'll keep the page reference and drive both paths through Ui.Press on StorySceneBtn. Going through Ui.Press exercises the button wiring and not just the method. A new save has two stories unlocked, so index 5 should be locked. After pressing it, StepUntil over 10 steps should never see the scene leave MainMenu, and I assert false on that. Then I press button 1 and keep the existing assertions unchanged, so the unlocked replay and the return to the story panel are still checked. Doing the locked press first matters: it shows the page is still usable afterwards.